The conversion and rounding helpers in this utility class carry leftover clutter that makes them harder to read and review: an inner try/catch that only rethrows, a needlessly wrapped conversion for a zero byte fallback, repeated string conversions and overwritten assignments in the rounding routine, an out variable nobody reads, and a byte array that is allocated and immediately thrown away in the image helper. I want these methods simplified so the real logic is easy to follow. Every input must still produce exactly the same output and the same fallback.

The object overload of the boolean conversion wraps its call to ToBoolean in an inner try whose catch only does `throw;`, all inside an outer try/catch. The inner layer does nothing: the exception reaches the outer catch either way. The byte fallback returns `Convert.ToByte((byte)0)`, which is just zero. A constant 0 converts implicitly to byte, so a plain `return 0` is the same value.

The rounding routine is the noisiest. It wraps `String.Format` in `Convert.ToString`. That call adds nothing, because `String.Format` already returns a non-null string. Inside the `index > 0` branch, StrNum is set from a Substring, then cleared, then set to the same formatted string as sNum, and index is set to 0 and then to StrNum.Length. Only the last assignment of each matters. The Substring call cannot throw there: index is positive and less than the length, so start plus length equals sNum.Length. Dropping it changes no failure path. In the "8" and "9" cases each temp variable is declared with a dummy value and then reassigned, so I can fold each into a single initializer. I will keep the operand order, the power of 0.1 first and then the parsed StrNum. That way the double result stays bit-for-bit identical. The `rethh` out variables are never read, so a discard expresses the intent. This needs C# 7 or later, which the project's language version should support; that is worth a quick check.

The image helper allocates `new Byte[ms.Length]` and then replaces it with `ms.ToArray()`. The first allocation is wasted, so the variable should take ToArray's result directly.

I am deliberately not restructuring anything else. The last-digit switch in the rounding code, the try/Convert.ToDecimal with a double fallback, and the outer catches all have behavior that callers may depend on. A deeper rewrite, such as replacing the string-based digit inspection with decimal arithmetic, could shift results at edge values. This pass should stay a pure no-op. No other files need to change, since no signatures or return types move.

For tests, I want the rounding method pinned on values whose formatted last digit is 8, 9, and something else, at several point values. That includes a value that takes the early branch where `Math.Round` with `MidpointRounding.AwayFromZero` is applied. Expected outputs should be captured before the edit and asserted after. The boolean object overload needs null, a true string, a false string, and an unparseable object, to confirm the outer fallback still applies. The byte helper needs an invalid input returning 0. The image helper should return the same bytes as the saved stream.